When this header-like object is serialized to XML with an empty path, it throws a null reference exception if Identificatie has been cleared to null via SetValue("/Identificatie", null). ZenderIP and OntvangerEntiteit are also written raw, so values containing characters like &, < or > produce malformed XML. Serialization should always yield well-formed output.

In the empty-Path branch of XMLInnerText, the code builds the Identificatie element by calling _Identificatie.XMLInnerText("") directly, with no null check. The existing comment says the constructors always create the object, but SetValue("/Identificatie", null) can still null it out, and then the whole serialization throws. Rather than copy a null check inline, I delegate to this.XMLInnerText("/Identificatie"). According to the comment I'm writing, that branch already emits an empty element when Identificatie is null, so both the null and non-null cases follow one code path. I should still confirm the branch wraps the content in the same Identificatie tags as the inline version, so the non-null output stays the same.

The string fields ZenderIP and OntvangerEntiteit are concatenated straight into element text. I escape them with System.Security.SecurityElement.Escape. Null values still produce the self-closing elements as before. Tests should cover three things: serializing after setting Identificatie to null gives an empty element and no exception, values with &, <, > and quotes come out escaped, and normal values produce the same output as today.